When a goods-import workbook lists a known product by its second-unit barcode, the import treats the row's cost as a change even when it only equals the product's last unit cost times that unit's conversion. Such rows should count as no update, so unchanged goods are not rewritten or reported.

In the import, a barcode can match a product's second unit (sjcode_2), whose conversion is conv_2. item_inventory.last_cost is a per-base-unit cost, but a workbook row for the second unit carries that unit's cost. My reading is that the comparison probably checks the row's Cost against last_cost directly. A row priced at 3.3 for a unit of 3 against last_cost 1.1 then looks changed when it is not. The fix I want is to scale last_cost by the matched unit's conversion before comparing. Dividing the row's cost instead would bring in rounding on the file side.

The obvious edge case is floating-point arithmetic. 1.1 × 3 does not come out to exactly 3.3 as a double, so I will compare in decimal, or round to the stored cost precision. Otherwise this exact case would still count as an update. Matches on the base barcode should keep using a conversion of 1.

The test sets sjcode_2 = '6901000000035' and conv_2 = 3 on item 10001 and last_cost = 1.1. It imports 绿茶 with Stock 1, no Price and Cost 3.3 in normal mode, and expects Import to return just "1".